When I activate a body, sketch or annotation plane while nothing of that kind was active, then undo, the object stays active. Only the occurrence path goes back. Undo should return the workspace to exactly its earlier state, including having no active body, sketch or plane.

Undo sets fwContext.ActiveOccurrencePath back to mPreviousPath. It then decides which active slot to restore by testing the type of mPreviousObject. When nothing of that kind was active before, mPreviousObject is null, so the whole block is skipped. ActiveBody, ActiveSketch or ActiveAnnotationPlane keeps pointing at the newly activated object. The real question is which slot the request changed, and that comes from mTargetObject. So I will branch on mTargetObject's type and still assign mPreviousObject. Casting a null mPreviousObject just gives null, so the slot is cleared as intended. This only holds if mPreviousObject is always captured from the same slot as the target. If it were, say, a body while the target is a sketch, the cast would throw. I need to check the capture code in the execute path to confirm this.

The comment above the block says that for other selections there is no previous object. After this change the guard rests on mTargetObject instead, so I should reword the comment to match. Tests should cover three cases. First, activating a sketch with no active sketch, then undoing, should leave ActiveSketch null, and the same should hold for a body and an annotation plane. Second, switching from one sketch to another, then undoing, should restore the first sketch. Third, a target of any other type should restore only the path.